The form list fails while its folder list is being rebuilt if no encounter is loaded. Dereferencing the encounter's patient throws. With no encounter loaded, the list should still build: keep the user's own forms, add no patient or appointment folders, and not crash.

In FormList, the folder rebuild first strips any existing folders named AppointmentForms or PatientForms from newList. It then calls formViewRepo.GetPotentialEncounterForms with Encounter.PatientId!.Value and Encounter.AppointmentId. The comment there admits this needs a loaded encounter. When Encounter is null, which probably happens before one is selected or after it is cleared, the access throws a null reference. Stripping the old folders first is still right in that case, because stale folders from an earlier encounter should not linger.

I'll return early after the removal when Encounter is null, and update the comment to say so. A loaded encounter with no PatientId still throws. That contract is unchanged, and I'm not widening the guard to it. I still need to check what the caller does with newList after this method returns, so that an early return still leaves a usable list. A test should cover a null Encounter: no exception, no patient or appointment folders, user forms preserved, and old encounter folders removed.